When the tutorial's treasure-chest step is torn down mid-glow, the chest stays partly lit. Also, a target object whose chest sits on a parent or child is often not resolved. The glow should fully clear on teardown, and the parent/child lookup should actually work.

On teardown I kill `glowTween` at once rather than fading it. That stops the animation wherever it happens to be, and nothing resets the shader. So `glowMaterial` keeps whatever `_Glow` value the tween last wrote. I'll set `_Glow` to 0 right after killing the tween, guarded by a null check in case the material was never assigned. The plain null check covers the case where the step never started the glow.

The chest lookup chains `GetComponent`, `GetComponentInParent` and `GetComponentInChildren` with `??`. That operator does a reference null check and ignores UnityEngine.Object's overloaded equality. When `GetComponent` finds nothing it can hand back a fake-null object, probably at least in the editor. `??` then treats that as non-null and never tries the parent or children. Writing it as explicit `== null` checks in the same order fixes this.

Tests should cover three cases. A target whose chest lives only on a parent should resolve to that chest. The same goes for a chest only on an inactive child. Ending the step mid-glow should leave `_Glow` at 0.